Many grid forms make the right-clicked row current before opening their context menu, and each one carries its own copy of the same hit-test code. Keep that behaviour everywhere, but have a single shared place for it, so the forms stay consistent and a fix only needs making once.

In this form's MouseClick handler, a right click hit-tests dataGridViewX1 at e.X, e.Y. If the hit lands on a real cell (row and column both at or above zero), it sets CurrentCell to that cell and then shows contextMenuStrip1 at Control.MousePosition. A DataGridView does not move its current row on a right click, so without this the menu would act on the row clicked before. Several other forms hold nearly identical copies, some checking the button inside the hit-test condition and some outside it.

I'll move this into a static helper, Class.Grid_Class.CurrentToRightClicked(grid, e). It returns early for any button other than right and leaves row-header or empty-area hits alone. I call it at the top of the try block, before the button check. The menu call and the buttonX10.Visible line stay as they are. A test should pin down that a right click on a cell moves CurrentCell, a left click or a row-header click leaves it unchanged, and the menu still opens.